The combat contact and bind requests are sent with bare request numbers (100 and 107), and the rider prefix repeats 100 by hand. The numbers should be named so they stay in step with their handlers and the code says what each request is.

Today the contact path calls Requests.Send(100, Out) and also writes the rider copy with Rider.U8(100), so the same magic number sits in two places. The bind path sends with 107. Nothing ties these literals to whatever receives them, and if the numbering ever moves, the send and the rider prefix can drift apart. The comment above the rider even calls it "the request number 100". I plan to use named RequestKind members, Combat_Contact and Combat_Bind. That probably means they already exist, or are added, in a shared request-kind definition. I still need to check that their values are exactly 100 and 107.

I also need to confirm that Rider.U8 and Requests.Send accept the kind as written. If RequestKind is an enum, an implicit conversion to byte won't happen, so it is either constants or the calls need a cast. A test should pin down that the wire bytes stay the same: contact starts with 100 in both the request and the rider, and bind uses 107.